The defaults for a new site (client address and contacts, a label ending in "(nouveau site)", next invoice at month end, monthly period, active, billing group "A") are written out in two places: the site form's "new" action and the client form's "add site" action. The copies can drift apart. In the site form, the label may also come from a different client object than the address does. New sites should get the same defaults from either screen, all taken from the one owning client.

Right now `New()` in the site form reads `currentSite.ClientId`, fetches `clientOfSite` through `aDatabase.GetClient`, and fills a fresh `Site` by hand. The address, phone and email come from `clientOfSite`, but `LibelléSite` is built from `clientOfCurrentSite.LibelléClient`. That is a separate variable, probably a field kept in sync elsewhere, so the label may not match the client just loaded. The client form builds the same object again from `currentClient`, with the same constants. The real problem is two copies of the rules. The mismatched label shows how easily they drift.

I'll add a single builder, `NouveauSite(Client)`, as an internal static method on `UcwFormSite`. The client form already refers to that class when it opens the new site's tab, so depending on it adds nothing new. I could put a constructor or factory on `Site` instead, but that would pull `Client` into the entity and spread the form's defaults into the model. The builder takes `ClientId` from `client.ClientId`. In `New()` that is the id the client was fetched by, so nothing changes there. Null address parts are copied as they are, the same as today. `DateTime.Today.ToMonthEndDate()` is still computed at call time. `SiteId` stays unset, because both callers assign it from `InsertSite`. A test should build a `Client` and check that every copied field matches. It should also check the "(nouveau site)" label, `Périodicité` 1, `SiteActif` true and `GroupeFacturation` "A", and that the label uses that same client's `LibelléClient`.